The spiral stair's builder and its fragment reader use different member names from the ones this settings class exposes for height, kind, nested data, the three elements with their parameters, and dimensions. That mismatch keeps the spiral stair from compiling against these settings. The class should answer to the builder's names and keep its existing behaviour.

This class already stores the values the spiral stair needs. They come out through GetHeight, GetKind, GetNestedData, GetHeightElement, GetDepthElement, GetOffsetElement, GetDepth, GetOffset, GetThickness and GetDimensions. The spiral stair's builder, though, asks for them as Pitch, Rotation, Binding, Primary/Secondary/TertiaryElement, Primary/Secondary/TertiaryOffset and Frame. Other settings classes are getting the same treatment with forwarding aliases, so I'm adding expression-bodied properties that forward to the existing getters. I'm not renaming the getters, because other callers probably rely on them, and aliases keep storage and serialization as they are.

The pairing matters most. Each element has to go with the parameter the fragment reader pairs it with under keys 258–260. So height element goes with depth, depth element with offset, and offset element with thickness, not a naive name match. A test should read each alias and confirm it returns the same object as its getter, especially those three pairings, plus Frame and Binding.